The service that seeds the default approval policies still sets each approver requirement's Type by casting values from the old SecurityManager enum, ApproverRequirementTypeEnum: ManagerOfRequester for the manager stages and Admin for the admin stages. The approvals domain now defines the requirement types itself. The seeded policies should take their type values from that domain definition, meaning the requester's manager and the Point admins, so they match what the approvals module expects. Seeded behaviour should not change: the manager fallback to the initialising user stays, and so do the empty admin parameters.

Today the initialisation code builds ApproverRequirementDto objects in four places. The two manager stages use (int) ApproverRequirementTypeEnum.ManagerOfRequester with a FallbackApproverId param set to currentUserId, so the user running initialisation approves when the requester has no manager. The two admin stages use (int) ApproverRequirementTypeEnum.Admin with an empty Params dictionary. That enum belongs to the SecurityManager side. The Point approvals domain has its own ApproverRequirementType under Domain.ApprovalPolicies.ApproverRequirements, so this code duplicates a definition the approvals module owns, and the two can drift.

I'll import that namespace and set Type from ApproverRequirementType.ApprovedByManager.Id and ApproverRequirementType.ApprovedByPointAdmin.Id. These look like enumeration-class instances with an integer Id, which fits the int Type field on the DTO without a cast. I could keep the old enum and only check that its values line up. That would leave two definitions, though, and the domain type is the one the policy evaluator probably reads. I'm leaving the params exactly as they are, the fallback approver and the empty dictionary for admin stages rather than null, because that behaviour is deliberate according to the comments.

The main risk is a numeric mismatch. If ApprovedByManager.Id differs from the old ManagerOfRequester value, policies already published under the old number could read differently. That still needs a look, along with whether other places still use ApproverRequirementTypeEnum and whether it can go. A test should create the default policies and assert that the manager stages carry the ApprovedByManager id with FallbackApproverId set to the current user. It should also check that the admin stages carry the ApprovedByPointAdmin id with an empty, non-null Params.